The player test harness's camera never centres on anything, so the shop test buys items wherever they happen to be taken. In the real game, the first-time tutorial centres the camera on the city hall, and a new shop item is taken right beside it, on land that is usually not free. The shop purchase test should follow that real flow. Each item (both cottages and the sawmill) should be dragged from where a player can actually touch it onto free land, then bought there. The placement coordinates the server receives should be checked.

Today the shop test taps a cottage in the first category and presses the move bar's `_buyButton` straight away. It then asserts that the cell `IsPlacedInWorld` and that an `AddCellChangeEvent` for its item was queued. The second cottage and the sawmill go through `DragAndBuy`. That helper starts a touch at the screen point of the taken cell's collider centre and drags it to (7, 0, 2) and (4, 0, 1). The test then expects the server to receive "102 840 240" and "104 480 120", at 120 units a tile. All of this depends on the camera sitting where the harness first put it, with nothing in particular under it.

The need comes from the harness starting to centre the camera the way the game does. Once the camera centres on the city hall during the first-time tutorial, a taken item appears beside the city hall. That breaks two things. Buying the first cottage where it is taken is probably no longer a free placement. And the collider centre of a taken item can sit behind the city hall, so a touch there would likely land on the building rather than the item. Both flaws are in the test, not the game: a real player would drag the item somewhere free, starting the drag on a part of it they can see.

So every purchase in this test goes through `DragAndBuy`, including the first cottage. I drop the in-place buy and its `IsPlacedInWorld` assertion, but keep the `AddCellChangeEvent` check. For the start of the drag, I use the shared `Touches.Drag` overload that takes the item and a ground point, instead of keeping this file's own screen-point maths. That overload starts the touch at the collider's middle when a ray from the camera hits the item there. Otherwise it tries points on top of the item's tiles and picks the first one that no building or bubble stands in front of. The other tests that now drag taken items onto free land use that same overload, so one definition of "where a finger goes" serves them all. I considered switching the camera centring off for this test, but that would test a camera no player has.

The targets move to a single row at z = 13: x = 10 for the first cottage, then 7 and 4 for the others. The other tests treat (7, 0, 13) as land no cell holds, so this row should be free after the camera centres on the city hall. The three points are three tiles apart, which should keep the cottages and sawmill off each other's tiles. I still need to confirm the footprints really fit, because an overlap would stop the buy bar from placing the item. The `DragAndBuy` summary should also stop saying the drag starts from the middle.

The test should pin exactly three `AddCellChangeEventMessage`s reaching the server. After the first, the second and third should read "102 840 1560" and "104 480 1560": the second cottage and the sawmill at their dragged corners, 13 tiles times 120 for z. That shows each item landed where it was dragged, not where it was taken.